In the fault search handlers for freeze frames and schema status changes, the local variable holding the matched fault search entry is called `foundGessWindow`, a name that does not describe what it holds. Readers have to work out that it is an entry from `FaultSearchInDatas`. Rename it so the handlers read clearly, with no change in behaviour.

Both `OnFreezeFrameAvailable` and `OnSchemaStatusChanged` look up an item in `FaultSearchInDatas` with `SingleOrDefault`, matching on `Index` against either the frame's `DegradationNetIndex` or the schema number. They then set either `FreezeFrameData` or `SchemaStatus` on the match. The variable is named `foundGessWindow`. The meaning of "Gess" is unclear, and the object is not a window but a fault search input entry, so the name misleads anyone reading the handler.

I am renaming it to `faultSearchInData` so it matches the collection it comes from and sits alongside `SelectedFaultSearchInData`. This is a pure local rename. The lookup, the null checks (an early return in the schema handler and a guarded assignment in the freeze frame handler), and the later comparison against the selected item's `Index` all stay as they are. Since the variable is local, no other code depends on it here, but I should search the project for the same old name in other handlers. A compile is enough to confirm the rename. Existing behaviour tests for freeze frame assignment and schema status updates should keep passing unchanged.